Several test classes seed PlayerPrefs files by writing raw JSON strings with records escaped twice over. These are hard to read and easy to break. Menu tests already have a tidy way to build such files. The other test suites (game over, run) should be able to use it too.

Today MenuTests has private static helpers, Prefs and Put, that build a fresh prefs file from key/value pairs. Strings and ints go in as plain JSON values. Any other object is serialized with JsonSerializer and stored as a JSON string, which matches how records sit in PlayerPrefs. GameOverTests and RunTests can't reach those helpers, so they call NewPrefs and then File.WriteAllText with hand-escaped literals like "{\"Quest0\": \"{\\\"isFinished\\\"...". One place joins an Enumerable.Range into one of those literals.

I'll move Prefs and Put into the shared GameRun class as public statics, next to NewPrefs and Stored. The tests already use static GameRun, so they pick the helpers up with no extra qualifier. That means adding System.Text.Json to GameRun and dropping it from MenuTests, and GameOverTests no longer needs System.IO. The callers switch to anonymous objects.

One edge case: the GameOver seed used 600.0 before and now serializes the int 600 inside the record. That probably still parses, but it is worth checking. For the quest range, the tuples need an object cast so they form a params array. The existing tests should pass unchanged, and that is what pins the behaviour down.